When a device search covers several IP address ranges, it runs in batches, and each batch currently repeats the multicast search. A range typed with its end address below its start, or one too large for a single pass, stalls or breaks the search. Multicast should run once, reversed ranges should be counted correctly, and one oversized range should not block the others.

GetAvailableDiscoverConditionSetting starts each batch from a fresh DiscoverConditionSetting. Its constructor defaults leave multicast on, and only the index == 0 branch copies the user's real settings. So every later batch sends a multicast search as well, even though the "first time only" comment makes clear that should happen once. For the ranges, totalCount grows by ipaddr2 - ipaddr1 + 1 in UInt32 arithmetic. A range whose second address is below its first wraps to an enormous count and trips the 65535 per-call limit. A range that is genuinely larger than the DLL accepts does the same at that index on every call, so the search never gets past it.

I will switch DiscoverByMulticastPacket off right after construction and rely on the first-batch copy to restore the user's choice. For counting, I take the absolute span. I skip any range with a span over 65534, because its count (span + 1) cannot fit in one pass, and skipping keeps the loop moving rather than stopping on it forever. The code that builds the actual address list probably assumes ipaddr1 <= ipaddr2, so I still need to check that it handles reversed ranges in the same way. Tests should cover these cases: multicast appears only in the index 0 result; a reversed range counts the same as its forward form; a range of exactly 65535 addresses is accepted; and one of 65536 addresses is skipped while the ranges after it still run.